The headless level-1 Challenge run can loop forever if the game never reaches game over, which leaves automated runs hanging with no result. Each run should stop after a bounded number of frames and still report pass or fail. The log should also be easier to read: one line at startup giving the mode, level and scene, and periodic status lines without the barrier state.

Today the driver picks Challenge mode and selects level 1. It then steps physics in a loop whose only exit is `manager.isGameOver()`. If the level stalls, for example because the barrier logic never lets the game finish, the process spins with no end. I'm capping the loop at 4000 frames by adding `frame < 4000` to the loop condition. I prefer this to a wall-clock timeout because it keeps runs deterministic and needs no extra machinery. When the cap is hit, the existing final line still runs. It checks `manager.CompleteObject.activeSelf`, so a timed-out run prints "LEVEL FAILED" unless the complete screen is already up. That is the outcome I want.

For logging, I'm folding the separate "Menu: Challenge" and "Scene:" prints into one startup line. I'm also dropping `barrier.CurrentStatus` from the status line printed every 20 frames. That line probably relied on a member that other files are changing, so I still need to look at those files. Any consumer that parses this output should be checked against the new formats. A test should confirm the run ends within 4000 frames and prints exactly one final verdict line.